When opening a SQLite connection fails the WAL setup, either because the library is older than 3.7 or because switching to WAL journaling throws, we raise an error but leave the freshly opened native connection alive. Those connections should be released on these failure paths so handles and resources don't leak.

Right now the setup code opens `connection` and then decides on WAL. If `global::Sqlite.Native.Core.VersionNumber` is below 3007000 it logs via `Log.Wtf` and throws `InvalidOperationException`. If enabling WAL raises a `SqliteException` it logs an error and rethrows. Read-only connections skip WAL. In both throwing branches the caller never gets the connection object, so nothing can dispose it and the native handle lingers until finalization, if it happens at all.

The smallest fix is to call `connection.Dispose ()` just before each throw. I prefer that to a broader try/finally because the success path must keep the connection open, and only these two exits abandon it. Keeping the rethrow as a bare `throw` preserves the original exception. I still need to confirm that disposing a half-configured connection is fine. The related Sqlite dispose code now also disposes its `dispose_wait` handle after waiting on it, which probably ties into this cleanup. A test should force the WAL pragma to fail and assert that the connection is disposed and the `SqliteException` still propagates.